The tests that simulate "a new program on the same save folder" each rebuild the restart by hand, and they do it in different ways. Some reload only the run save, one reloads both saves, and some reload neither. This leaves restarts unevenly faithful to a real relaunch. Every restart test should go through one shared path that resets the engine, rereads all saves and boots, so the tests agree on what a restart means.

In this file, three tests simulate a relaunch with the same three steps: `PlayerLoopRunner.Reset()`, `SaveDataSingleton<RunSaveData>.Load()`, then `Boot(3)`. These are the chest test, the custom-marker-and-intel test and the marker-after-next-chest test. None of them rereads `GlobalSaveData`. Elsewhere, the card collection test reloads both saves. The settings test and the world-seed test only reset and boot. HudTests reads both saves in its constructor. The saves are static, so what a "restart" actually picks up from disk depends on which test you are in. That makes a passing test weaker evidence than it looks.

I'll put one `Restart(int frames = 3)` helper in the shared test base. It resets the loop, reloads run and global saves, then boots. Every copy gets replaced with it. The world-seed test boots for 10 frames, so the frame count stays a parameter. I'm choosing a single helper over fixing each site because the copies have already drifted apart. Reloading global data in tests that never touched it should be harmless, but it is worth checking that none of them depends on stale global state surviving. The assertions stay as they are: both chests remain disabled after the restart, the intel coordinates and the custom marker come back, and the marker reappears on the map.